The consistency-check tests in Common.Tests are named with opaque prefixes such as J29, J30 and J31. Those codes say nothing to someone reading a test run or searching the suite, and they don't lead back to the routine under test. Each test should instead be named after the CheckData check it covers: the stock check, the supplier/customer balance check, or the bill check. The rest of the name should stay as the behaviour description it is now. Failures would then point straight at the check at fault, and the tests for one check would sort together.

At the moment the test methods in this class start with codes like J29_, J30_ and J31_. Judging by their bodies, each group targets one consistency routine. The J29 tests exercise the stock comparison through 库存相符, after setting the costing mode with 成本核算 ("全月平均" or "移动") and a tolerance. The J30 tests rebuild a supplier's payable and prepayment, or a customer's receivable and prepayment, from Supplier/Piao_In or CD_Customer/Piao_Out rows. The J31 test calls CheckData.Check_票据 for i from 1 to 9 and compares counts before and after. The J-numbers look like internal item numbers. To anyone who doesn't already know the mapping they carry no meaning, and nothing in the code ties them to the routines.

I'll replace each prefix with the check's own name, Check_库存, Check_往来 and Check_票据, and keep the English behaviour suffix exactly as it is. Check_票据 already exists under that name, called here as CheckData.Check_票据. The other two names follow the same pattern, though I still need to look in CheckData and confirm that the stock and balance checks are really called Check_库存 and Check_往来, so the test names match the real methods. I could have dropped the prefix and kept only the descriptive text, but then the tests for different checks would no longer group together in a runner, and a failure wouldn't name the routine.

This is a rename only. The bodies, the [Fact] attributes and the assertions stay the same, so behaviour can't change. The Chinese identifiers are already in use in this file, so they shouldn't cause trouble in xUnit names. What I do need is a search of the project for any other use of the J29–J31 prefixes: test filters, scripts, docs, or other test classes using the same codes. Those would need updating together, or else some J-prefixed tests would sit beside the new names and the scheme would be left half done.

No new test is needed. The existing facts keep pinning the same things: whole-month average compares quantities only, moving average matches quantity exactly and amount within the tolerance, a serial-number count different from stock fails, and empty or mismatched bills are counted per kind. After the rename they should all still be found and pass unchanged.